The ice cube's freeze-over progress never reaches its material. The cube animates how far it has frozen, and explosives should be able to push that further, but the renderer doesn't reflect it. I want the cube's look to track that progress every frame, whoever changes it.

The cube already runs a DOTween sequence that drives filling.value toward 0.33, 0.66 and 0.99. Nothing declared here holds that value in a form the inspector, the tween and Explosive can all share. Nothing copies it into the shader either, so the progress stays invisible. I'll add a small serializable Filling holder with a 0–1 range slider. It is one shared object the tween lambdas can capture and Explosive can raise, and it can be tweaked in the inspector while tuning.

I could push the value from a tween OnUpdate callback. But the value has several writers: the sequence, Explosive, and manual edits. So I'll write "_Filling" into the existing _block in LateUpdate and apply it with SetPropertyBlock once per frame, after every writer has run. That relies on _block and _renderer being set up before the first LateUpdate, which still needs a look. A test should set filling.value and check that the renderer's property block reports the same "_Filling" after a frame.